The colour-to-hex helper used when writing SVG and KML output has a generic name that hides the format it belongs to. It sits among other helpers that are being renamed by output format. The SVG and KML writers should call it under a format-specific name, so call sites read consistently and the tangle with the PostScript module goes away.

In this SVG module, two places that draw a filled path first convert CouleurCaisson with CouleurHexa. Then they write "fill:#" followed by the result into the style attribute. The conversion is fine. The problem is the name. Neighbouring helpers are being renamed around the output format: TexteAIRecoder becomes RecoderTexteAI, TexteSVGEcrirePrologue becomes EcrirePrologueSVG, and the PostScript colour converters become CouleurSurfacesGdiToAI and CouleurContoursGdiToAI. So the hex helper gets a name ending in SVG as well.

I'm only renaming the call. I won't change it in any other way. The style text stays built as it is. Every caller has to move at the same time, including the KML writer, which reorders the byte pairs into blue-green-red after the call. Any CouleurHexa caller left on the old name would probably fail to build, so I still need to search the whole project for it. No new behaviour needs a test. A quick look at one exported SVG fill and one KML colour should confirm the hex strings match earlier output.